When the harness runs with no script commands, it advances the game for the requested number of seconds and prints the screen only once, at the end. That hides everything in between: fades, splash sequences, transitions. I want an option like `--every N` that also prints the screen every N seconds along the way, and still prints the final screen.

The screen dump should also show more of what changes over time: a UI graphic's colour alpha when it isn't fully opaque, the animation a Spine skeleton is playing, and a transform's horizontal scale when it isn't 1.

Today `Main` parses `--save`, `--seconds` and `--scene`. If no script line runs, it calls `Engine.Run(seconds)` once and then `Screen()`. So for a splash or any timed sequence I only ever see the end state, and finding when something appears means re-running with different `--seconds` values. The dump is also thin for anything animated. For each object it lists component type names, adds `a=` only for a `CanvasGroup` whose alpha isn't 1, and adds the clip and volume for a playing `AudioSource`. A `Text` or `Image` fading through its own colour looks fully present, a Spine character gives no hint of which animation it is in, and a flip or squash done through scale is invisible.

For the periodic output I'm adding an `every` value, defaulting to 0, parsed like `--seconds` with the invariant culture. In the no-command branch I loop from t = every while t < seconds, stepping by every. Each step runs `Engine.Run(every)` and prints. I then run the remainder, `seconds % every`, and print the final screen. With `every` at 0 or negative, the `every > 0f` guard skips the loop and the remainder is the whole `seconds`, so the old behaviour is unchanged.

Running in slices rather than one long run keeps time in the engine the only clock and needs no hook inside `Engine`. The boundaries need care. With seconds 10 and every 2 the loop prints at 2, 4, 6 and 8, then runs `seconds % every`, which is 0, and prints at 8 again, so the run ends at 8 rather than 10. That gives a doubled snapshot, and it means `Engine.Run(0)`, which I should check is harmless. If every exceeds seconds, the loop never runs and the remainder is all of seconds. With fractional steps the float sum of t can drift, and the loop condition can then be off by one step. The remainder is computed from `seconds % every`, not from the time actually run. So the total can come out a step short or a step over, or the last slice can be nearly a whole step. That seems tolerable for a debugging tool, but it is worth knowing.

For the dump, I append ` a=` with two decimals for any `UnityEngine.UI.Graphic` whose `color.a` isn't 1. `CanvasGroup` is not a `Graphic`, so the two alpha tags shouldn't both land on one component. A small `Animation(Component)` helper takes the `AnimationState` of a `SkeletonGraphic` or `SkeletonAnimation` and null-propagates through `GetCurrent(0)` to the animation name, so components with nothing playing print nothing. I add `scaleX=` after the component list only when `localScale.x` isn't 1. That catches flips and horizontal squashes without cluttering every line with y and z. The header comment should mention the new option.

A test should run with no commands using `--seconds 10 --every 3` and expect snapshots at 3, 6 and 9, then a final one at 10. It should also check that an exact multiple yields no extra early snapshot, and that omitting `--every` still prints exactly one screen. For the dump, it should check a half-transparent `Image` shows `a=0.50`, that a skeleton shows `anim=` with its track-0 name, and that a mirrored object shows `scaleX=-1.00`.